The chest reward generation keeps a counter called originalNumberOfRewards. It starts at the chest's total reward count, drops by one for each compulsory reward picked, and then sets how many slots the "possibly" rewards fill. The name suggests a value that never changes, which is the opposite of what the counter does. That misleads anyone reading or changing the reward split. Behaviour should stay exactly the same.

The striker equip path also has a throwaway local that only passes a sprite along. That should be simplified in the same tidy-up.

The reward routine copies totalNumberOfRewardsToGiveInChest into a local named originalNumberOfRewards. It decrements that local once per compulsory pick, then uses it as the bound of the loop that draws from the "possibly" list. The comment beside that loop already explains that the count is what is left after the compulsory picks: a total of 5 with 2 compulsory leaves 3 slots. So the name contradicts both the code and its own comment. I'm renaming it to remainingNumberOfRewards in all three places: the declaration, the decrement and the loop bound. Nothing else touches it, so it stays a pure rename.

One option is to drop the mutable counter and bound the loop by the total minus the compulsory count. That would match the current result only if every compulsory iteration decrements. The decrement sits at the end of each loop pass, so it does, but a rename keeps the diff trivial and the semantics untouched.

In the striker-selection method, the local tempImage just forwards tempData.sprite3dUI into reward.rewardImage, so I'm assigning it directly. This sits alongside similar inline cleanups elsewhere in the codebase.

A test should pin down the counts. With a total of 5 and 2 compulsory picks, the chest should hold 2 compulsory rewards and 3 draw attempts from the possibly list, exactly as before. The equipped striker reward should still carry sprite3dUI.